The portfolio service client under VeltaLor.FoxX.TradingCommunicationModule.PortfolioService now lives in the FoxX namespace, unlike the subscription client, which is still under ZenroLix. But its public convenience methods (getShares, getPosition, getPortfoliosProducts, lequidate, getClientPorfolioPositioning) still declare their parameters and return values with types from VeltaLor.FoxX.TradingLookupsInfrastructure. Those signatures need to use the same request and response types that the service reference's message wrappers carry. Then the client builds consistently, and callers get one set of types for the portfolio operations instead of a mix that may not line up.

Each of the five public methods follows the same pattern. It builds a wrapper such as getSharesRequest, assigns the caller's argument to inValue.request, and calls through the portfolioservicePortType interface to get a wrapper response. The signatures, though, are spelled with fully qualified names under VeltaLor.FoxX.TradingLookupsInfrastructure: SharesResponse/SharesRequest, SimplePortfolioPositionResponse/Request, PortfoliosProductResponse/Request, PortfolioLiquidationResponse with LiqudationRequest, and PortfolioPositioningResponse/Request. The proxy's own data types still sit in the VeltaLor.ZenroLix.TradingCommunicationModule.PortfolioService namespace and are to move from ZenroLix to FoxX. So the wrapper's request field and the method parameter probably no longer refer to the same type, and either the assignment or the value handed back from the wrapper fails to match.

I want the signatures to name the types the service reference itself defines. One option follows the subscription client, which fully qualifies everything as VeltaLor.ZenroLix.TradingCommunicationModule.SubscriptionServiceReference.X. The other is to drop the qualification, since these methods already sit inside VeltaLor.FoxX.TradingCommunicationModule.PortfolioService. I'll use the short names. They bind to the enclosing namespace first, and they stop a future namespace rename from leaving stale prefixes behind. One thing still needs a look: whether a using directive inside this namespace imports TradingLookupsInfrastructure and brings in clashing names. If it does, the short names could become ambiguous, and I'd switch to full qualification.

The odd spellings, lequidate, LiqudationRequest and getClientPorfolioPositioning, have to stay exactly as they are. They have to match the operation and type names of the service, and correcting them here would break the binding. The explicit interface implementations that pass through base.Channel keep their wrapper types as they are. Outside this file, I still need to check callers that currently construct or consume the TradingLookupsInfrastructure versions of these types. They will need to move to the PortfolioService types or map between the two. Whether TradingLookupsInfrastructure keeps its own copies of these types is something to check rather than assume.

The first check is that the project builds with all five methods resolving to the PortfolioService types. Beyond that, a test should call each convenience method against a stubbed portfolioservicePortType. It should confirm that the argument reaches the wrapper's request field unchanged and that the method returns the wrapper's payload as the declared response type. Covering lequidate matters in particular, because its request and response names differ from the method name.